The patch tests cannot yet run the player the way a phone build starts. A phone build loads its views from asset bundles and its Lua from lua.zip. The child-process player run only offers the editor-style layout with loose Lua files. So nothing checks that a downloaded patch is applied over lua.zip, or that a second start skips the download. Tests need a simple way to turn a run into a simulated phone build, with the Lua files each test chooses. Then the release path is exercised for real.

Today PlayerRun prepares a temporary game folder under dir, with a Data folder that holds Resources and loose Lua, and its static copy helper fills that folder. A start there always takes the development path. The patch tests should move onto this child-process run. What they must prove is that a patch replaces a module inside lua.zip, for example that PatchInfo.version reports 1 after the download. That only means something if the player really runs as a phone build: PackConfig says is_Simulate_Mobile, views come from bundles and Lua comes from the zip.

I'll add one method on PlayerRun that turns the folder into that layout. It overwrites Resources/PackConfig.asset.json with the simulate flag. It writes the bundles the start reaches under StreamingAssets/res: loginAnim, uiLoadingLogin and gameuipanel hold the real prefab JSON taken from the output's Resources/gui. The loading background, the login atlas and the font get empty archives, since the start probably only needs them to exist. It writes lua.zip from name and text pairs the caller passes, and it deletes Data/Lua so nothing can fall back to loose files and hide a broken zip path.

A small static helper writes any of these as a zip. Its entries are taken in pairs, so an odd count would fail on indexing; callers must pass pairs. Directory.Delete on Data/Lua assumes the folder exists, which it probably does after the copy, but that still needs a look. The tests built on this should check that the patch is downloaded and applied, that no .tmp file is left, that version.xml records res_v 1, and that a second start downloads nothing and still sees the patched module.